Many files in the mobile core project carry using directives for namespaces they no longer reference, including this localized formatted text service. The clutter hides real dependencies and creates needless coupling between layers. Clear out the unused imports so each file lists only what it uses.

This file is in the FenvaRex.Mobile.Core.Services.LocalizedFormattedText namespace. It imports FenvaRex.Mobile.Core.Converters.Interfaces and FenvaRex.Domain.Adapter, but as far as I can tell nothing in the file uses a type from either one. The two directives are probably left over from earlier refactors. They also suggest a dependency on the adapter layer and the converters that the class does not have. The same thing shows up across the project: mapping classes, message observers, TradeV2 data services and others pull in namespaces they no longer touch. So I am doing a cleanup pass over all of them together, not just fixing one file.

The risk is low but real. Extension methods and attribute types need their namespace even when no type name from it appears in the file. So for each directive I drop, I will check that the file still compiles without it. I will keep the other imports, such as the formatted text models, localization interfaces and the aggregates interfaces. Behaviour does not change, so no new test is needed. A clean build of the whole solution, with the existing tests passing, is the check that matters.